The local variable holding the reflected login page type in the SpecialConn loading code is named `typelSC`, with a stray "l" that reads like a typo. Both login paths that load `Page_LoginSC` should use a clean, consistent name, so the code is easier to read and search.

The code loads SpecialConn.dll from the folder set in the LocalPathSC app setting. It asks the assembly for `PKI_onPages.Page_LoginSC`, stores the result in `typelSC`, and creates a `Page` from it with `Activator.CreateInstance` only when the type is non-null. It then goes on if `pageLogin` is set. The "l" in `typelSC` has no clear meaning, and the same spelling appears in the matching block that looks up `RS_onPages.Page_LoginSC`. I rename the variable to `typeSC` in both places so the two copies stay identical apart from the namespace string.

This is a rename and nothing more. The assembly path, the type name string, the null guard and the cast to `Page` all stay as they are, so behaviour does not change. It compiles only if every use is renamed, and within each block there are just the two uses. I keep the duplicated blocks as they are rather than pulling them into a shared helper, because that would be a bigger change than fixing a name. No new test is needed. A build, plus a quick check that the PKI and RS login pages still load, is enough.